In the tolerance-zone calculation, a boolean is named `isZero`, but it actually records whether a deviation lies in the upper half of the tolerance band. The misleading name makes the zone-boundary logic hard to follow and easy to break. The variable should be renamed to say what it really means, and behaviour should stay the same.

The method computes `tolRatio` from `devValue` against `toleranceMin` and `toleranceMax`, then scales it by `numTolZone`. The flag is set to true when `devValue * 2 > toleranceMax + toleranceMin`, which is exactly "above the band midpoint." It has nothing to do with zero. The comment above it already says the flag marks deviations in the upper half, where a ratio within 1e-3 of a zone boundary stays in the lower zone. So the name contradicts both the condition and the comment. The same flag later decides how `vv`, the distance from the floor, is treated against `Math.Pow(10, -3)`.

I am renaming it to `isUpperHalf` rather than rewriting the branch or folding the condition inline. That keeps the logic identical and the change small. Both the assignment and the later `if` use this name, so both need updating. Other references to this local probably do not exist outside the method, but I should still check. Existing tests should pass unchanged. A useful test pins down the commented example: min -0.1, max 0.1, 4 zones, dev 0.05 should give 3.